The retaining-wall code cannot yet describe a block quay wall or a wall sitting on piles. Other parts of the project need to tell how a wall is solved (gravity wall, segmental block wall or strutted model) and whether it has piles under it. They also need to generate a wall's block stack to a given height and to save and reload its infill zones and footing piles as XML. Until then, block walls and pile-supported abutments cannot be modelled or stored.

Right now this part of the retaining-wall module ends with the pile structure holding each pile's P-y push-over response. It has nothing for the solution kind of a wall or for piles under it. The new segmental-block and deep-foundation pile modules work with block lists and piles, so RT_Wall needs matching members. I am adding them as a Partial Public Class RT_Wall inside this partial module, so they probably merge with the existing RT_Wall declaration. I still need to check that the other declaration is also marked Partial and sits in the same module, or this will define a second, separate type.

The enum values carry explicit numbers: 0 and 2 for the general pile type, and 0, 14 and 30 for the solution type. These are most likely stored in project files or compared as plain integers elsewhere, so they must match what is already persisted, and I need to confirm that. The block generator takes the block by reference, along with the project information and a top setback. The infill-zone reader and writer pair off through their element name (InfillZones), so whatever the writer emits, the reader must accept. For now every body throws NotImplementedException, which leaves the surface in place for callers to build against. A test should pin the numeric enum values and check that each stub throws until its logic is filled in. Once the bodies exist, it should check that the infill-zone XML round-trips.